Moving a BACnet module to a new edge device sometimes leaves it silently misconfigured. The desired properties are posted to the new module and the module is restarted even when that post fails, and the operation still reports success. Separately, device operations that run concurrently can interfere with one another. They can send the wrong Accept header or the wrong per-device authorization. Looking up the deployment ring also crashes when a device has no tags. I want failures to surface as errors and concurrent calls to stay independent, so that moves and lookups are reliable.

Right now the move path fetches the module twin and throws "Error getting module twin." if that fails. It then awaits PostToBacnetModule with MaxMaster, Priority, DeviceId and SecondIp from the desired properties. It ignores the result and goes straight to RestartEdgeModule. PostToBacnetModule probably returns a bool indicating success, so a failed post is swallowed. Then the module restarts with stale settings. I'll check that result and throw "Error setting module twin." before restarting. Throwing matches how the twin-fetch failure is already handled, so callers see one consistent failure mode.

The bigger issue is getNewClient. It takes the single shared _webServiceClient, clears its Accept headers, adds the requested media type, and overwrites DefaultRequestHeaders.Authorization with a SAS token scoped to "devices/" plus the azureEdgeDeviceId. Then it returns that same instance. Two overlapping calls race on those default headers, so one request can go out with another device's token or media type. Mutating DefaultRequestHeaders on a shared client in flight is not thread-safe either. I could set the headers on a per-request HttpRequestMessage instead. That would mean touching every call site that uses the returned client's convenience methods. So I'll build a fresh HttpClient in getNewClient with BaseAddress set to _baseUri and Timeout copied from _webServiceClient, and put the headers on it. The cost is a new handler per call, which risks socket churn under heavy load. That's acceptable here, though someone should check whether call sites dispose the returned client. Callers that previously relied on getting _webServiceClient back by identity also need a look.

In the deployment ring lookup, deviceTags can be null for devices with no tags. Each product branch dereferences it directly: DeploymentRing, MstpDeploymentRing, RevPiDeploymentRing, RoomDeploymentRing. Using null-conditional access yields null instead of throwing. I still need to check how the code after the switch treats a null deploymentRing. It probably falls back to a default.

Tests should cover several things. A failed PostToBacnetModule must throw and must not call RestartEdgeModule. The deployment ring lookup must not throw for each product when tags are null. Two concurrent getNewClient calls for different device IDs must return distinct clients with their own Authorization and Accept headers.